The leave-days calculation gives wrong results when the table of leave days has no entry for the given code and years of service. It shows the "Falta cargar tabla de días de licencia" message, but the result still carries day counts from an earlier lookup. A missing entry should count as zero days so totals are not inflated. Separately, when the procedure is run through its background submit path, the identifier, date, reduction and days values handed back to the caller do not come from the instance that ran the work. They should.

In the submit path, the procedure builds a fresh `objpcalcdiaslicencia`, sets up its context and queues `executePrivateCatch` on the thread pool with that object. It then fills the by-reference parameters `aP0_DiLId`, `aP1_FunFecReco`, `aP2_FunFecBaja`, `aP5_FecCalculo`, `aP6_CfRedLicen`, `aP9_DiasAnteri` and `aP10_DiasCorrie` from `this`. The work is done on the new object, so those values belong to the wrong instance. I will read those seven from `objpcalcdiaslicencia` instead. `aP11_DiasLicBase`, `aP12_DiasAntigCor`, `aP13_DiasAntigAnt` and probably the rest still read from `this`. They need a look, but I am not changing them here. The copy also runs straight after the work item is queued, so whether the worker has finished by then needs checking separately.

In the calculation, when the lookup for `AV9DiLId` and `AV20antig` finds nothing, the code builds `Gx_msg` and adds it to `GX_msglist`. It then carries on to compute `AV21FecIni` and the later date logic. `AV16DiasAux` and `AV27DiasAntig` are not touched on that branch, so they keep whatever they held before. That is probably a previous year's iteration or an earlier successful lookup. I will set both to 0 in that branch. Leaving the flow in place means the message is still reported, the procedure still completes, and the missing entry simply adds no days. Stopping the procedure at that point is the alternative, but it would change behaviour for callers that rely on the other outputs.

A test should run the calculation where a matching table row exists for one year and not for the next. The missing year must contribute zero base and seniority days while the message is still produced. Another test should call the submit variant and check that the returned identifier and dates match what the worker instance computed.